The looped versus non-looped interpolation test never actually checks anything. Its per-pair compare assertions sit inside lazy Zip calls whose results are never read, so mismatches pass silently. Its knot-count helper also builds more knots than the requested number of segments needs. The test should really compare every sample pair, and it should generate a knot count that matches the segment count.

Right now the test builds `samples` and `loopedSamples`, then calls `samples.Zip(loopedSamples, ...)` with a lambda that asserts `compareFunc(a,b)` and returns true. Zip is deferred, and nothing consumes the result, so the lambda never runs. The existing comment even admits this. The same thing happens in both the looped and the non-looped blocks. The fix is to force enumeration by calling `.ToArray()` on each Zip, which reads every pair and fires each assertion with its `funcName`/`samplesName` message. I could wrap the Zip in `.All(...)` and assert on that, but `ToArray` keeps the lambda unchanged and still runs every comparison. The comment needs to say that the assertions now run. Zip stops at the shorter sequence, so a length mismatch still goes unchecked. That might be worth a separate assertion later.

The knot helper computes `Math.Max(2, (numSegments*2)-1)`. Its comment justifies that with arcs needing three knots, but it also says segments share knots through sliding windows of size SEGMENTS + 1. That reasoning gives one knot more than the number of segments. I'm changing it to `Math.Max(2, numSegments + 1)` and rewriting the comment to match. The floor of 2 still covers zero or one segment. Now that the assertions actually run, they may expose real mismatches, and those need a look at the interpolation code rather than a change to the test.